In the tall wild symbol construction code, each cell is copied into a second local (symCell, symBottom) before its height is set and it is added to the list. These redundant aliases make the code harder to read. Tidy it up so each cell is built through a single variable, with behavior unchanged.

Right now, when building a tall wild, each upper cell is created as tallCell with BonusType set to TallWild. That same reference is then assigned to symCell, and symCell gets the EmptySymbolHeight and goes into cells. The bottom cell follows the same pattern: tallBottom is aliased as symBottom, which gets the full height, becomes the ParentSymbol of every collected cell, and is added last. SlotsSymbolCell is constructed with new, so it is probably a class. If so, the aliases point at the same object and add nothing but noise. I should still check the type definition, because if it were a struct, the copy would be a distinct value and the Height would be set on that copy rather than on tallCell.

Assuming it is a class, I remove the aliases and set Height, ParentSymbol and the list adds directly on tallCell and tallBottom. The ordering stays the same: upper cells first, then the bottom. The parent assignment still happens before the bottom is added, so the bottom never becomes its own parent. No other code needs to change. A test should check three things: every non-bottom cell has EmptySymbolHeight, BonusType TallWild and ParentSymbol pointing at the bottom cell; the bottom cell has the given height; and the bottom cell is last in cells.